The horizontal bar-label placement code in the WPF MVVM charting flavour does not compile. It compares the bar view's stacking mode against a value from a different enum. It also assigns the result of GetLabelPosition to a PointFloat of a different type than the one it returns. The goal is a clean build with label placement unchanged: the sign-dependent edge alignment for unstacked bars, and the label rectangle centred on the computed label centre.

In the label pass, the alignToLeftEdge branch tests m_viewXY.m_barViewOptions.m_enumStacking against FlatBarsStacking.BarOnBar. That field is compared against BarsStacking members elsewhere in the bar code, so the two enum types don't match and the comparison can't compile. The fix I want is to compare against the BarsStacking member for the same mode, not to cast across enums. A cast would compile, but it would compare raw integer values that may mean different things in the two types. The sibling bar-layout code now treats BarsStacking.None as that mode, so I'll use BarsStacking.None here too, to keep the two files agreeing. The "With BarOnBar" comment still describes the behaviour. The sign-and-reversal rule for the label edge has to stay exactly as it is.

The second problem is that GetLabelPosition returns a point type that isn't the local PointFloat that labelCenter is declared as. The title code next door solves the same kind of mismatch with an explicit conversion. Here I'll call ToChartType() at the call site rather than change labelCenter's type, because the RectangleRD built from labelCenter.X and labelCenter.Y expects the chart-side floats. Other mismatches of this kind in the file probably still need a look. A test should pin down that a label whose centre is (50, 20) with a measured size of 30×10 gets the rectangle (35, 15, 30, 10). It should also check that the unstacked mode still flips the edge for negative values and for a reversed axis.